Two bugs need fixing. MongoDate.Now reports the device's local time as if it were seconds since the epoch, so timestamps are off by the device's UTC offset, for example nine hours in Tokyo. Filling an array of JSON entities also goes wrong when the JSON list and the array differ in length, and it fails on null slots. The wanted outcome: Now is timezone-independent, and the array fill fails cleanly on a length mismatch.

MongoDate.Now subtracts a 1970-01-01 DateTime from DateTime.Now, which is local time. The result is epoch seconds shifted by the local offset. Comparing against DateTime.UtcNow instead gives true Unix seconds whatever the zone. For the test, I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime picks up the zone. I then assert that Now.sec is within two seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). In a finally block I restore the old TZ and clear the cache again, so other tests aren't affected.

In JSONWrapper, the entity-array overload loops over list.Count and indexes target[i]. That throws if the JSON list is longer than the array, leaves slots unfilled if it is shorter, and hits a null reference on empty slots. I'll fill the array only when list.Count equals target.Length, create a new T for any null slot, and return false otherwise. I'm not resizing because the target array's length is what the caller asked for. The test passes a two-element JSON list into a two-slot array of null MongoDates and checks the secs come out as 5 and 6. It then checks that a one-slot array gets false.